The entity's computed identity properties, ID, IDPropertyName and HasOnePropertyID, are marked as data members but have only getters. Because of this, the entity does not round-trip cleanly through DataContract serialization. They should serialize and deserialize without errors, and their values should stay derived.

ID returns _iDSistemaExterno, IDPropertyName returns the literal "IDSistemaExterno", and HasOnePropertyID returns true. Each one carries DataMemberAttribute, and each has a getter and no setter. The DataContract serializer expects a data member property to be settable, so a get-only member probably fails when the object is deserialized. Giving each of these properties a private setter that does nothing should satisfy the serializer. The getters stay as they are, so the values still come from IDSistemaExterno, and an incoming value is thrown away instead of overwriting the real key.

I don't want a setter that writes to _iDSistemaExterno, because then two data members would feed the same field and the final value would depend on the order they are read in. The static counterparts, such as StaticIDPropertyName, are also tagged, and I still need to check whether they cause trouble. Other generated entities probably follow the same pattern, so they need the same treatment. A test should serialize an entity, deserialize it, and assert that ID equals IDSistemaExterno, IDPropertyName is "IDSistemaExterno", and HasOnePropertyID is true.